In the bloody-stack logic, the local holding the stack cap is named `stackCount`. Beside `bloodyCount`, that reads like a current count rather than a limit. The name should say plainly that it is the maximum number of stacks allowed, so the cap check is not misread.

The value is computed with SpikestripContentBase.StackScaling(5, 3, stack), which the comment describes as the cap: 5 at one item and 3 more per extra stack. It is then compared against bloodyCount, the number of bloody buffs the body currently has. The condition Timer <= 0f && bloodyCount < stackCount therefore puts two counts side by side, and a reader could take "stackCount" to mean the item stack count or the current buff count. I am renaming it to maxStacks, which matches the comment's "stack cap" and makes the comparison read as current against limit.

This is purely a rename inside one method. Only the declaration and the one use in the condition change, and behaviour stays identical, including the overshoot handling of Timer. I am keeping the existing comments, since they already describe the value as the cap. Because no logic changes, no new test is needed beyond confirming that the code builds and the cap still grows 5, 8, 11 with item stacks.